Some local names in the view code do not say what they hold, which makes the data-loss confirmation logic harder to read. In the language combo box behavior, the binding expression is called `bndExp`. The first argument passed to `InternalMessageBoxHelper.Show` is called `messageItem`, although it is the prompt's title. The window-closing prompt uses the same misleading name, and a public view method carries a stray trailing "M". These names should describe their contents, and the behavior should stay exactly as it is.

In the combo box behavior, both handlers fetch the `Selector.SelectedItemProperty` binding expression into `bndExp`. In the selection-changed path, when something was actually removed, the handler loads two resources. It then shows an asynchronous Yes/No question. A Yes calls `UpdateSource`. A No sets `Tag` to true, calls `UpdateTarget` to restore the old item, and resets `Tag`. The first resource, "WellaNia.PossibleDataLoss", is passed as the first argument to `Show`, so it is the prompt's title, yet the variable is called `messageItem`. It sits next to a variable actually named `message`, which invites confusion. I'll rename these to `bindingExpression` and `title`.

This is a pure rename, so nothing about control flow changes. The null-conditional call in the first handler stays. The null check guarding the prompt stays. The `Tag` guard around `UpdateTarget` also stays, since it is what stops the restore from re-prompting. The lambda captures the variable, so the rename has to reach inside the callback as well. The unused `item` cast is left alone. Removing it would be a separate decision.

The window's closing handler uses the same `messageItem` pattern for the same resource, so I'll rename it to `title` for consistency. In the view, `ShowLanguageSelectionDialogM` becomes `ShowLanguageSelectionDialog`. It is public, so every caller and any XAML reference probably needs a look, beyond the `ViewModel_PropertyChanged` handler that calls it. No new test is needed. The existing behavior should still hold: Yes commits the new language, No restores the old one without a second prompt, and a first selection prompts nothing.